The summary sheet's duration cell drops whole days. A measurement lasting 1 day 2 hours shows as 02:00:00. Long recordings then appear far shorter than they were. The cell should show the full elapsed time in hours, e.g. 26:00:00, so the report is accurate.

Right now the duration cell one row below the start-time cell is built with string.Format("{0:D2}:{1:D2}:{2:D2}") from _summaryData.duration.Hours, Minutes and Seconds. TimeSpan.Hours is only the hours component, ranging from 0 to 23, so any whole days go nowhere. The existing comment even admits this. The simplest fix is to put the total hours in the first slot, using (int)duration.TotalHours, and keep Minutes and Seconds as they are. Those two stay correct because they are already remainders within the hour. I could add a days field instead, something like "1.02:00:00". I prefer hours past 24 because it keeps the existing HH:mm:ss shape that readers of the sheet expect. Casting truncates toward zero, which is what I want for positive durations.

D2 only sets a minimum width, so 100 or more hours just prints three digits. A negative duration would still format oddly, but that is not what this is about. I'll update the comment to describe the new behaviour. A test should check that 1 day 2 h gives "26:00:00", that a duration under a day is unchanged, and that something like 0:59:59 still pads to two digits.